While the game is paused, the fire ring secondary weapon keeps going: its shots keep spinning and aging, and they burn out during the pause. When the player pauses, these shots should freeze in place. When the game resumes, they should pick up again and expire as usual. A paused game should leave combat exactly where it stopped.

WeaponFireRing.FixedUpdate runs every physics tick without conditions. It rotates the fire by Time.deltaTime * 80 * rev on each axis and adds deltaTime to age, and age is presumably what ends the ring's life. Pausing through the HUD evidently does not stop FixedUpdate or zero deltaTime for these objects, so the ring goes on turning and aging. I'll make FixedUpdate return at once while HUDManager.Paused is set. That is the smallest fix, and it matches how the pause state is consulted through HUDManager.Paused. A global timeScale change would reach well beyond this weapon. Other weapons may share the same problem, and they still need a look.

The test fires the ring (weapon 4) with FIRE2 and expects ten shots. It pauses, records every object tagged WeaponSecondWarhead, and waits 4 seconds, which is longer than a ring lives. The positions must be unchanged and nothing must have expired. After RESUME and another 4 seconds, no warheads should remain. That pins both the freeze and the resumed aging.